The issued-document signing window has three faults. If the user clicks "HOÀN THÀNH" and then cancels the save dialog, the sign button stays disabled, so they cannot try again. If the user signs but closes the window without saving, the caller is told the signing succeeded, even though nothing reached the server. If the issue date passed in cannot be read as a date, the picker is not set to today, as it is when no date is given. The caller should get an honest result, and the window should stay usable.

When a signing or stamping step succeeds, the form stores m_signResult with Status 0 and an empty FileServer. That value only counts as final once the save step uploads the file. FormSigner_FormClosing writes a cancelled result only when m_signResult is null. So a document that was signed but never saved reaches the caller as a success. I'll widen that check so it also treats a result with Status 0 and an empty FileServer as still open. In that case the usual cancellation result gets recorded. The test expects status 14 after a cancelled save followed by a close. The sibling signing forms need the same widened check, using their own field names and success constant. For FormSignApproved, the matching test restores the document to the original before closing.

The save handler behind OpenButton_Click disables btnSign and shows saveDlg. The button is only turned back on along the paths inside the OK branch. If the dialog is cancelled, the button stays off. I'm adding an else branch that re-enables btnSign. I'd rather do that than move the disable to after the dialog. Moving it would change when the button greys out during an upload that is already in progress. While I'm here, the modal dialogs and forms created per click are never disposed: addStampForm in the three stamp handlers, addSignatureForm, and saveDlg. I'll dispose each one once its result has been read. I won't use a using block, because the result is read after ShowDialog in the same scope and an explicit call keeps the existing flow unchanged. The other forms in the family get the same treatment, and their save buttons are re-enabled on cancel too.

In the date branch of the constructor, when the incoming string fails to parse, the picker gets `date`. That is probably whatever the failed parse left behind, not today. m_DATETIME also keeps the unparsed text, so the DocumentDate reported back would be that text. The else branch should match the no-date case. It should set m_DATETIME to now, formatted with CryptoConfig.DATE_TIME_FORMAT, and set the picker to DateTime.Now. I still need to check that the no-date branch really uses that format, so the two cases stay identical.

The tests should cover three things. After cancelling the save dialog, btnSign must be enabled again. Closing the window unsaved after a successful sign must give status 14. A non-date string such as "ngày mai" must leave the picker on today's date. The earlier assertions for a normal save, checking the document number and date, must keep passing, so the widened close check must not overwrite a result that already has a FileServer.